The transportation window still sends its requests through the old manager routing: the MainManager function types paired with ProtoManager, TableData, Director, CameraControler and MainManager codes. The rest of the game now dispatches events by manager type. As a result, several of the window's requests probably go unanswered. These include getting the player's transform, loading the transportation and NPC tables, fading on warp, the mode-key check, looking up region names for destinations, and ending the mode on close. Travel, warp and broomstick destinations should work again under the current event system.

Every time cnTrans needs something outside itself, it builds a cnEvent from two integers: a manager selector and a function code. It sends the event with cnEvent.SendEvent and then reads tempEvent[0] or iReturn. Today the selector always comes from MainManager.FuncType, with codes taken from ProtoManager, TableData, Director, CameraControler or MainManager itself. Dispatch now appears to be keyed on cnEvent.ManagerType, so these old pairs probably no longer reach a handler. The player transform, the TransportationTableScript, the NpcTableElement and the region name would then come back empty, and the casts on tempEvent[0] would fail.

I plan to keep each call site's shape the same and change only the two integers. The payloads and argument lists stay as they are. The table request still passes TableContainer.TableObject.TransportationTable. The NPC lookup still passes NpcTable, NpcTableScript.Type.Data and Npcstatus.iTableID. The fade still puts eFadeType.WIn in slot 0. Region lookups still put tEl.vPos in slot 0. The casts that follow each send also stay unchanged. Rewriting these spots to call containers directly would go against how the rest of the code talks across managers, and it would be a much larger change.

The mapping is as follows. The player transform, needed in the setup path, in IsFuture and in the icon branch, becomes ManagerType.User with UserContainer.FuncType.GetPlayer. The whole-table fetch becomes ManagerType.TableManager with TableContainer.FuncType.GetTable. The NPC element fetch becomes TableContainer.FuncType.GetTableData. The three region-name lookups for broomstick, regular and warp destinations go to ManagerType.MainWorld with WorldDataContainer.FuncType.GetPtJalvelorName. That name is unclear, so I need to confirm it returns the same string the old GetRegionName did. The fade goes to ManagerType.MainFrame with cnGameModeEvent.FADE_IN_OUT. Ending the mode on close becomes cnGameModeEvent.CHANGE_GAMEMODE with no arguments.

The mode-key branch is the one I'm least sure about. It used to ask CameraControler IsMode and then test whether iReturn equals 1. The nearest MainFrame code is cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS, so I need to check that its handler actually sets iReturn. I also need to check that 1 still means what this branch expects, because the comparison itself stays as it is. The same applies to CHANGE_GAMEMODE: it gets no parameters here, so the handler has to treat an empty event as returning to the default mode.

For edge cases, I want to confirm that every handler writes its result into slot 0 with the same type the old one did. A handler returning a different wrapper type would throw at the cast instead of returning null. I also need to make sure GetTableData accepts the three trailing arguments in the same order NpcTableScript expects. And the fade must still fire only on the warp path, after Send(true) and after bWarp is cleared. Nothing else in this file needs to change, but any other scripts still using MainManager.FuncType will need the same treatment later.

A test should open the transportation window near an NPC and check four things. First, the player transform resolves. Second, the transportation table loads. Third, each destination kind gets a non-empty region name. Fourth, an actual warp triggers the fade-in. It should also press the mode key and check which branch iReturn selects, and close the window and check that the game mode returns to normal with the cursor lock restored.